Two notice tests assert on every sound recorded by the SFX player's `played` list, expecting exactly the connection-log join and leave chimes. Any other sound played during those tests, such as a UI click or an ambient effect, makes the assertions fail even though the notice behaviour is correct. The tests should check only the join and leave chimes, in order, and ignore unrelated sounds.

Right now the tests read `SFX_Player.instance.played.Select(p => p.sound)` and compare the result to an exact sequence. In one test that sequence is three `log.sfxJoin` followed by one `log.sfxLeave`. The other test calls `.Single()` and expects `log.sfxLeave`. This couples the tests to every sound the game happens to play during `Host.Run`. Those extra sounds are probably legitimate and nothing to do with notices. So the failures would come from the brittle assertion, not from the plugin. I don't want to clear or stub the SFX player, because that could hide real behaviour. I also don't want to switch to `Contains` checks, because those drop the ordering and count guarantees for the chimes, which are the point of the tests.

So I'll add a small private helper in the test class, `Chimes(PlayerConnectionLog log)`. It projects `played` to sounds, keeps only those equal to `log.sfxJoin` or `log.sfxLeave`, and returns an array. Both assertions then use it. The exact sequence and the `Single()` check still hold for the chimes, preserving both count and order. One edge case: if the join and leave sounds happen to be the same instance, the filter can't tell them apart. The expected sequence would then still compare equal, so the order check is weaker, but the tests behave no worse than they do now. No other files need to change.